On Linux the program builds result paths with a hard-coded backslash, so a hit from a catalog gives a path that does not exist there. Paths from an archive catalog (a .sue file other than _THUMBNL.SUE) are affected too, so the viewer either gets a broken argument or does not start. Closing a search tab has a second problem: the tab control can be left with no page showing. Results should carry real, platform-correct paths, the viewer should get exactly the file's path, and after a close some tab should stay visible. Tests should check all of this.

Today both SusieCat.GetThumbFullPathName and the archive branch of the open-with-viewer code join parts with "\\". On Windows that is fine. On Linux, where these tests already run (the viewer test writes a sh script and runs chmod), the result is a file name with a literal backslash in it. The tests hide this because they build their expected values the same way, with sub + "\\same.jpg" and dir + "\\" + n. Both sides are wrong in the same way, so the assertions pass while real use fails.

The fix in the product code is to use Path.DirectorySeparatorChar where "\\" is used now. That keeps the existing concatenation structure and comments almost as they are. The tests then need to build expected paths with Path.Combine, including the nested case Path.Combine(sub, "set", "inset.jpg") and the interleaved b/a/b order in the resumed-search test. I would not keep string concatenation with Path.DirectorySeparatorChar in the tests. Path.Combine states the intent more clearly and does not copy the production expression back into the test. The missing-file message should also be checked against result itself rather than root + "\\pic.bmp". That removes one more hard-coded separator and ties the message to the file that was actually deleted.

The viewer test is too weak to catch any of this. It only checks that the output file contains "pic.bmp", and it only opens a plain _THUMBNL.SUE hit. I want a second catalog at deep/set.sue holding a distinct picture, so that the search returns an archive row as well. Then, for each row, I select it, press 開く, and assert the exact argument the script received: result for the ordinary hit, and root/deep/set/a2.bmp for the archive hit, each followed by the newline that echo adds. I walk the rows from 1 down to 0 and delete the output after each check, so one launch cannot satisfy the next wait. The ordering assumes the exact match sorts first, which the 100% assertion elsewhere supports.

There is a race in waiting for File.Exists(output). The shell redirect creates the file before echo writes to it, so the test could read an empty file. The script should write to output.tmp and then mv it into place. A rename is atomic, so once the file exists its content is complete.

DeleteTab has a separate problem. It removes the page first and then adds a fresh tab if only one page is left, which is the settings tab. Removing the selected page can leave nothing shown. I will compute the page's index before removing it. If this is the last search tab, that is when TabPages.Count is 2 counting settings, I add the new tab first. Otherwise I select the previous tab, or the next one when index is 0, and only then remove the page. Choosing the neighbor before the removal is what prevents the blank state. Repairing the selection after the removal would leave the control blank in between.

The close test should then assert that kept.Visible is true after another tab is closed, and that the replacement tab is visible after the last search tab is closed. This sits alongside the existing checks that the replacement is a new, empty page and that settings stays at index 1. In the other test file, the expected values for GetThumbFullPathName and for CheckImage paths also need to use Path.Combine.